When a player redeems one reward code, then a second, and only then marks the first as collected, redeeming the first code again is not reported as already collected. Each redeemed code should keep its own collected state, whatever order codes are redeemed in.

In ReedemRewardData, the per-code storage keys (keyIsCollected, keyDeveloperData, keyIsError, keyReedemId, keyDidSendAckToServer, keyErrorCode) are declared static, although they are probably built from the code's id in the constructor. Every new instance therefore overwrites the keys that all earlier instances use. After GOLD200 is redeemed, setting IsCollected on the GOLD100 object writes under GOLD200's key. A later Redeem("GOLD100") then finds nothing saved for GOLD100 and does not return E003. The other stored fields have the same problem, not just the collected flag.

The fix is to make those key fields instance fields, so each object keeps the keys for its own id. I considered resetting the static keys on every access, but that would only hide the shared state. Other uses of these fields still need a check to make sure none of them depends on them being static. In the SDK test, I set a successful redeem reply, redeem GOLD100 and then GOLD200, mark the first result collected, and assert that redeeming GOLD100 again returns Error.E003. The test should also confirm that no engine exceptions occurred.